The system-information collector in Melralia.Browser.OSInfo has three problems. The second field is meant to hold the computer's name, but it records the user's domain name instead. The collector throws a NullReferenceException on machines where WMI returns no processor name or no video controller name. The WMI searcher and its result collection are also never disposed. The collector should report the machine name, leave the processor and GPU fields empty when no value is found, and release its WMI resources.

Right now osInfo[1] is filled from Environment.UserDomainName. That holds the logon domain, or the machine name only on standalone boxes, so on domain-joined PCs the field is wrong. Environment.MachineName gives the computer name directly. For osInfo[3] and osInfo[5], the code calls Trim() straight on the result of GetManagementObject. That helper returns null early for some inputs, and it probably returns null when the loop finds no object with a non-null property. Either way, a VM or locked-down machine without a processor or video controller name crashes the whole collection. I coalesce to String.Empty before trimming. That keeps the arrays' string contract and avoids a nullable field that every consumer would have to check.

Inside GetManagementObject, the ManagementObjectSearcher and the ManagementObjectCollection from Get() both hold COM resources, and neither is disposed. Worse, the early return inside the foreach leaves the collection open. I wrap both in using blocks so they are released on the early return and on normal completion. I keep the existing mo.Dispose() before returning. The other ManagementObject instances visited in the loop are still not disposed individually. Disposing the collection helps, but I am not adding per-item disposal here.

The memory conversion still feeds the raw result into Convert.ToDecimal. If that result is null, Convert.ToDecimal returns zero and does not throw, so I leave it alone. A test should check that osInfo[1] equals Environment.MachineName. It should also check that the collector does not throw and yields empty strings when the processor or video query returns no value, which would probably need a stubbed lookup.